When several inFlow processes are running and the installer is told to wait for them, it carries on as soon as the first one exits, even though the others still hold files open. Starting inFlow after install also has problems. It leaks registry handles, and on a machine with no inFlow Inventory key it tries to create one under HKLM. It should only read that key and fall back to the default install folder. The installer should wait until every running inFlow instance has exited, and launching inFlow should leave no trace in the registry.

In IsInFlowRunning with enableBlocking, every matching process resets the single WaitHandle and subscribes InFlowProcessExited. That handler sets the handle unconditionally, so whichever process exits first releases any waiter while the rest are still alive. Dropping the Reset in the loop would not help, because a ManualResetEvent cannot count. So I keep a private counter that goes up once per subscribed process. The Exited callbacks run on thread-pool threads and can race, so I change the counter with Interlocked.Increment and Interlocked.Decrement, and only the decrement that reaches zero calls Set. A subtle point is that a process could exit between subscription and the loop finishing. The increment happens before the handler is attached, so the count can't go negative on that path. Calling the method twice while processes are still running would add to the count again, which is probably acceptable, but it needs a look.

In StartInFlow the current code never disposes baseKeyLocalMachine or the subkey. When the subkey is missing, it calls Registry.LocalMachine.CreateSubKey, which writes to HKLM and may fail without elevation. It also uses the default registry view, not the one it just opened. I wrap both keys in using blocks and read InstallDir through key?.GetValue. If the key or the value is absent, I fall back to the ProgramFilesX86 "inFlow Inventory" path. The rest of the method, which builds inFlow.exe and checks File.Exists, stays as it is.

A test should start two blocking processes, kill one, assert that WaitHandle is still unsignalled, then kill the other and see it signal. For StartInFlow, a test should check that a missing key leads to the default path and that no key is created.